The helpers that drive the program's windows in tests exist twice. The Rummy table group tests keep private copies of running steps on a window thread, pumping until a condition holds and answering message boxes. The hand-history test borrows them from that test class. A separate shared copy lives in the Global reports tests and has drifted: when a step fails, it rethrows the exception in a way that loses where the failure happened. I want one shared set of these helpers in a neutral place, used by every report test, so fixes land once and failures keep their original stack trace.

Today `RummyTableGroupTests` carries its own `OnUiThread`, `PumpUntil`, `AnswerMessageBoxes` and a private `UiQueue` synchronization context. `OnUiThread` starts an STA thread and turns off `WindowsFormsSynchronizationContext.AutoInstall`. It installs a `UiQueue` so that posted callbacks land in a queue of the test's own, because Mono's window loop serves only the first thread that used one. It runs the steps, restores `AutoInstall`, and after `Join` rethrows any failure through `ExceptionDispatchInfo`, which keeps the original stack trace. The hand-history test in the same ClubGames folder reaches into `RummyTableGroupTests` for these helpers, which ties one test class to another for no reason of its own.

There is also a `UiSteps` class in the `Reports.Global` namespace with the same three entry points. Its `OnUiThread` ends with a bare `throw failure`. That resets the stack trace, so a failing assertion inside the steps reports the rethrow site and not the line that actually failed. The two copies already disagree, and any later fix to one will probably miss the other.

I'll make `UiSteps` the single home. I'll move it out of `Reports.Global` into a support namespace, since it serves report tests in several folders and belongs to none of them. Then I'll bring it up to the better behaviour: rethrow with `ExceptionDispatchInfo.Capture(failure).Throw()`, which needs `System.Runtime.ExceptionServices`, and carry over the fuller comments about Mono's loop and about answering boxes as the user would. After that, the private copies in `RummyTableGroupTests` go. The `Control<T>` helper stays, because it is specific to reading a form's properties. I could keep the ClubGames copy as the shared one and point the Global tests at it. But a shared helper living inside a test class is exactly what makes the hand-history test odd, so a static helper class is the cleaner place.

Callers then change to `UiSteps.OnUiThread`, `UiSteps.PumpUntil` and `UiSteps.AnswerMessageBoxes`. That covers both Rummy tests and the hand-history test. The Global report tests that already used `UiSteps` need the new namespace imported, and so do the ClubGames files; I still need to check each file for that. Once the helpers leave `RummyTableGroupTests`, some of its usings, such as `System.Threading` and `System.Runtime.ExceptionServices`, probably become unused. `Stopwatch` is still used there, because the enable test polls the report while the status reaches the server.

A few behaviours must survive the move intact. `PumpUntil` casts `SynchronizationContext.Current` to the queue type, so it only works inside `OnUiThread`. That holds for every caller, but the shared version must install the same queue type that it casts to. `AnswerMessageBoxes` uses a WinForms timer that stops once its owning thread has died, because Mono serves every thread's timers in one loop. Without that check, a timer left behind by one test would answer and record the boxes of the next. It reads the box text from the non-public `msgbox_text` field and falls back to the form's title. It skips boxes that already have a `DialogResult`, so a box is not recorded twice.

For tests, the existing ones are the check. The Rummy edit test expects a message mentioning the counts and "Rummy". The enable test expects exactly one question. The hand-history test expects two hands listed. All should pass unchanged through the shared helper. It is also worth confirming that an assertion failing inside `OnUiThread` now reports the line in the steps where it failed, which was the visible defect in the Global copy.